Every test class repeats the same setup and teardown: a temp data directory, setting and clearing environment variables, resetting the engine host, and in the server tests also starting and stopping a loopback server. This copy-paste is easy to get wrong. The tests should get this from one shared place.

Right now ProjectClassesTests builds a unique temp directory under the system temp path. Its constructor points PERSISTENT_DATA_PATH at that directory and calls EngineHost.Reset. Dispose undoes each step: it resets again, clears the variable and deletes the directory. SkillEffectTests has the same lines with a different prefix. GameServerTests does the same and also picks a free port, starts GameServerApp, and sets GAME_SERVER. It keeps a StepUntil helper too. Each copy has to get the cleanup order right on its own.

I'll use the GameWorld helper these classes now rely on. In ProjectClassesTests it becomes a readonly field, and Dispose just disposes it. The constructor is no longer needed. The server tests build it lazily, passing true and the server version, and call GameWorld.StepUntil. I should check that GameWorld still uses a separate data directory per instance, resets EngineHost on both ends, and deletes the directory. The existing tests, such as UniqueKeySurvivesAReloadOfTheStore, should keep passing unchanged.